When cancelling a Pix slip with Banco Inter and the bank answers with a token error, the code fetches a new token and refreshes the communication data but never sends the cancellation again. The slip keeps its status and the user has to retry by hand. Token errors should instead be recovered in the same call: get a fresh token, even if the cached one still looks valid, and retry the cancellation once without looping. Separately, building the payer's area code and phone number crashes when the stored phone has fewer than two digits. That should not happen.

The cancel flow handles the response with a switch on its type. In the error branch for RetornoErroBancoInterPixV30, when ErroToken is set, it calls ObterEPreencherTokenSeNecessario and, if that returns no error message, calls PreencherDadosParaComunicacao. The existing comment says the cancel request is not sent again, so the slip stays in its current status. The refresh work is done, but the original request is dropped.

There is a second problem. ObterEPreencherTokenSeNecessario goes by its name and probably refreshes only when the cached token looks expired. If the bank rejects a token that still looks valid locally, the call may keep that token. So before fetching I clear RegistroOnlineCobranca.Token and set RegistroOnlineCobranca.ValidadeToken to DateTime.MinValue. That forces a real fetch. It is worth confirming in the helper that an empty token or a MinValue validity does trigger a new request.

After a successful refresh I call CancelarBoleto again with the same objCorpo and documentoCobranca. Its outcome then goes through the same response handling. The risk is recursion: if the bank keeps returning token errors, this would loop with no end. I add a private instance field, _cancelamentoReenviado, and require it to be false before retrying. I set it to true around the nested call and reset it in a finally block, so an exception cannot leave the instance stuck and block retries on later cancellations. Counting attempts or adding a retry loop around the HTTP call would be more general. A single guarded retry is enough for an expired token and keeps the change inside the existing error branch. A second token error inside the retry skips the if and takes the else path, so it is handled as an ordinary error. The field is per instance, so two threads sharing one instance could interfere. That probably needs a look at how instances are used, but the flag is reset promptly either way.

The phone helpers ObterDDD and the number counterpart call Substring(0,2) and Substring(2) on the digits from RetornaSomenteNumeros. A phone such as "(1" or one with no digits passes the IsNullOrEmpty check and then throws ArgumentOutOfRangeException. Using Take(2) and Skip(2) and building a new string gives a short or empty result instead of an exception. It also keeps the same order of preference: Telefone, then Telefone2, then Celular. The file needs System.Linq imported for this, which still needs checking. I deliberately keep the current behaviour of not falling through to the next field when the first one has no usable digits. Changing that would alter which phone gets sent.

Tests should check four things. First, a token error during cancellation clears the cached token, fetches a new one and calls the cancel endpoint exactly once more. Second, a second token error does not cause a third attempt and leaves the guard flag false. Third, when the token fetch itself fails, the else branch runs and no resend happens. Fourth, ObterDDD and the number helper return "11" and "987654321" for "(11) 98765-4321", and return short or empty strings without throwing for one-digit or digit-free input.